The boiling-water sound script is hard to read because every access to the audio source and to collider names is wrapped in redundant casts, and it relies on alias imports for Component and Object. It should read like ordinary Unity C# with unchanged behaviour.

Right now sfxBoilingWater reaches its sound through ((AudioSource)((Component)this).audio) in Update and Start. It checks the player with ((Object)col).name in OnTriggerEnter and OnTriggerExit. Those casts only compile cleanly because of the using aliases for Component and Object at the top. The script inherits from MonoBehaviour, so audio already resolves to the AudioSource. Collider exposes name directly too. That means every cast is a no-op and only adds noise. I'm dropping the casts and both aliases rather than keeping the aliases "just in case", because nothing else in this file needs them.

The same cleanup applies to sibling scripts like sfxSprinkler, sfxActions, sfxChores, newMusicManager, the MM_ scripts and newMusicZone, so they stay consistent. Behaviour must not change. The volume still lerps toward targetVolume and is scaled by sfxManager.globalSFXVolume. Start still calls Play, and the isInside toggling stays tied to the "player" name. The main check is a clean compile. After that, a quick play-mode check should confirm the volume fades when the player enters and exits the trigger.